The "Disconnected" pop-up that appears when sending a game result fails no longer works with the current pop-up system. Its OK handler checks an answer value the pop-up does not report, and its constructor call no longer resolves. Pressing OK should restore HP and return the player to the city screen.

Right now the callback compares Result.status with PopUpReturnModel.Status.Ok. The pop-up view, though, reports each button as a PopUpReturnModel.PopUpReturn value, and OK arrives as PopUpPressOk. So the comparison has to use that value. The same fix is needed in the other server commands and in LoadLevelCommand, UpdateDailyRewards and UIBoostersPopUpView. For a PopUpOk pop-up the view shows only the ok button, because that type is neither yes/no nor three-actions. That makes PopUpPressOk the only answer this handler needs to handle. The HP restore (the value saved before PvP, default 100, capped at MaxHP) and the two city-screen dispatches stay as they are.

The trailing null argument to PopUpModel is probably ambiguous now, because more than one constructor overload likely takes a reference type in that position. The view assigns model.icon to a Sprite, so I cast it as (Sprite)null. Dropping the argument would depend on overloads I haven't checked, and the cast matches the sibling commands. A test should press OK on this pop-up and check that HP is restored and the city screen is requested.